Type-info lookups in the SkyrimSE implementation classes go through an unqualified `Main.GameInfo`. That breaks or becomes ambiguous wherever another `Main` is in scope. Every implementation should resolve reliably to the framework's `Main`, so these wrappers keep compiling and return the right type instance infos.

Each implementation class overrides `TypeInfos` with an expression body that calls `Main.GameInfo.GetTypeInstanceInfos(id)`, here with id 17469 for the `ClickHandler` smart-pointer wrapper. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so the simple name `Main` is found by walking outward through the enclosing namespaces. That makes the lookup fragile. If a type, member or namespace named `Main` ever becomes reachable closer in, for example through a generated game type, the reference binds to the wrong thing or fails to compile.

I'll write the fully qualified name `NetScriptFramework.Main.GameInfo`. I'm choosing that over adding a using alias, because it is explicit at each call site and needs no extra per-file setup. The same edit goes into every implementation file that has this pattern, and the many sibling classes with other ids need it too. Runtime behaviour should stay the same. The check is that the project builds and `TypeInfos` still returns the lists for the same ids.